PhysicalDeviceDetailView subscribes to the editing-status singleton's change events when it is constructed and never unsubscribes. Because of that, every detail view ever created stays in memory after it is closed and keeps getting updated by the manager. This leak grows as users open and close device views in the setup menu. Views should stop being held by the manager once they leave the visual tree. When a view is shown again, its editing mode and currently edited signal type should match the manager's current state, including any changes made while it was hidden.

Right now the constructor adds handlers for IsEditingModeEnabledChanged and CurrentlyEditingSignalsChanged on LogicalDevicesEditingStatusManager.Instance, and nothing ever removes them. The existing comment says this outright: the manager keeps every created view alive and keeps updating it. The singleton's invocation lists hold references to the view's instance methods, so no view can be collected. The constructor also seeds IsLogicalsEditingModeEnabled from the manager once. CurrentlyEditingSignals is never seeded; its doc comment says it stays at the default until the manager raises a change.

The fix I want is to tie the subscriptions to the view's time in the tree. I'll hook Loaded and Unloaded in the constructor. On Loaded, I attach both handlers. On Unloaded, I detach them. I considered weak event managers, which would also end the leak, but a closed view would still be reachable until garbage collection and could still get callbacks in the meantime. Loaded/Unloaded pairing is the usual WPF pattern, it is explicit, and it needs no new infrastructure. Subscribing the view to its own Loaded and Unloaded events adds no outside reference, so it creates no leak of its own.

The edge cases come from WPF's Loaded/Unloaded behaviour. Loaded can fire more than once. A view can be re-parented, or a tab or templated host can unload and reload it. Loaded can also fire without a matching Unloaded in between. To avoid double subscription I remove each handler before adding it in Loaded. Removing a handler that isn't attached is harmless, so the Loaded handler is idempotent. The other issue is staleness. While the view is unloaded it hears nothing, so on every Loaded I re-read both IsEditingModeEnabled and CurrentlyEditingSignals from the manager. That also fixes the old gap where CurrentlyEditingSignals was never seeded. I'll leave the constructor's read of IsEditingModeEnabled in place so bindings evaluated before the first load see the right mode.

Beyond the new handlers, the doc comments on the two dependency properties need updating. Their lifecycle is now that the mode is seeded at construction and on each load, the signal type on each load, and both are kept current only while the view is loaded. The constructor comment should say handlers are attached while loaded and detached on unload. The existing handler methods for the two manager events don't change. It is probably worth a check that no other code relies on a hidden or unloaded view still tracking the manager.

A test should pin down several things. After the view unloads, raising the manager's events no longer changes the view's properties, and a weak reference to a closed view can be collected. After a second Loaded, one manager change triggers the handler only once. A change made while the view is unloaded shows up in both IsLogicalsEditingModeEnabled and CurrentlyEditingSignals once the view loads again. A view loaded while editing is already in progress starts with the manager's current signal type, not the default.